In the method that lists professions by occupation nature, the local collection is named `vConvenios`, which suggests agreements (convênios) rather than professions. Rename it so the name matches the `Profissoes` it holds. Readers should not be misled, and behavior must stay exactly the same.

The method converts `pNaturezaOcupacao` with `TiposConsig.ConverterNaturezaOcupacao` and calls `AcessoTabelasJD.ObterRegistros` with `PROC_PROFISSOES_LISTA`. It builds a `Profissoes` collection, fills it from the rows of the first table using `Preencher`, and returns it. That collection is called `vConvenios`, probably left over from copying a convenios-listing method. The type and the procedure both talk about professions, so the name is plainly wrong and confuses anyone reading this data-access class.

I rename the local to `vProfissoes` everywhere it appears in this method: the declaration, the `Add` call inside the loop, and the return. This is purely a local rename. The null and table-count guard, the loop, and the returned value all stay as they are, so callers see nothing different. No new test is needed beyond a build. An existing test, if there is one, should still get the same `Profissoes` back, and an empty collection when there are no records.